The choice between the base-layer and Fn-layer rapid-trigger key lists is written out by hand as the same conditional on KEYBOARD_ADVANCED_LAYER in many handlers across several files. Any change to how the layer maps to a list means editing every copy, and it is easy to miss one. Every place should keep choosing the list it chooses today.

Today each handler works out the key list for the advanced layer with its own copy of one expression: KeySettingList when Device_SDK.KEYBOARD_ADVANCED_LAYER is 0, otherwise KeySettingList_Fn. In this file it shows up three times: when unchecking all boxes as ckSetting turns off, when picking the list for the focused distance combo, and when building a complete write from the slider positions. Other files repeat it in init, ShowDistance, AdRt_Send and the select, deselect and invert buttons. Nothing is wrong yet, but the copies can drift apart.

I'll add one read-only property, AdvancedKeyList, to the shared partial class. It holds the exact same ternary and is evaluated on every access, so it always follows the current layer. I'm choosing a property over a field cached at init because the layer can change at runtime. Every call site then uses it. Because the property returns the same list instance each copy returns now, behaviour stays the same. The redundant `new List<CheckBox>()` allocations can stay for now. A test should pin down that layer 0 gives KeySettingList and that layer 1, or any other non-zero value, gives KeySettingList_Fn.